The same item effect goes by different names in different places. Seating is checked as "Sitting" here and under other names elsewhere, and light as "CastLight" here and under other names elsewhere. A chair or torch defined one way can then be missed by another check. Every check should ask for a single canonical effect per concept.

This file asks for two effects. For an embedded wall next to a food construction, it checks whether the wall offers seating by testing EffectAmount(ItemEffectType.Sitting) > 0. For held items, it picks the brightest light from the truncated EffectAmount(ItemEffectType.CastLight) and compares that against the best so far, for the Torchbearer case. Other code queries the same concepts under different members. Seating shows up as RestComfort and CharacterWearyPercent. Light shows up as LIGHT_SOURCE, FuelPerSecond and FuelCapacity. A definition that carries only one of these makes some checks silently read zero.

I am moving to the consolidated set used across the project. Sitting becomes Sit and CastLight becomes LightSource. I am not adding new aliases, because that would keep the split alive. The int truncation stays, so 3.9 still counts as 3, and the strict > comparison stays unchanged. The old enum members probably go away, so any remaining references and item definitions still need a look. The comments in the light-source file that still mention FuelPerSecond and FuelCapacity also need a look. A test should cover two cases. An embedded chair carrying Sit beside a table should be detected. A held item with a LightSource amount should be chosen as the brightest light.